Pausing and resuming a match records the screens the wrong way round. Pausing leaves the current screen as the match and the previous one as the pause screen, and resuming does the reverse. Anything that checks the current screen, such as back-button handling or leaving the match, therefore acts on the wrong screen. Pause should record the pause screen as current with the match before it, and resume should record the match as current with the pause screen before it.

When the pause screen is activated, the pause method calls GameConstants.currentAndPreviousScreen with MatchScreen first and IndiaPakModePauseScreen second. ResumeGame calls it with the pair swapped. Other calls to this helper, such as the menu's LoadMatchScreen, pass the new current screen first and the previous one second. So these two calls have their arguments reversed. While paused, currentScreen still reads MatchScreen. After resuming, currentScreen reads the pause screen, even though the pause panel is probably closed by then. The fix is to swap the arguments in both places so they follow the same order as every other call.

I am not changing the helper or adding special cases, because the helper's argument order is relied on elsewhere. A quick test is to pause and check that currentScreen is IndiaPakModePauseScreen and previousScreen is MatchScreen, then resume and check the reverse. Before relying on this, I still need to check whether any back-button handler or code that leaves the match was written around the old wrong values.